The UI test classes each carry their own private copy of the same few lines that create a FormMain, show it, pump messages and assign a journal. BackupTests calls its copy Open and EntriesTests calls its copy NewForm. The duplication makes the tests harder to keep consistent. If the setup needs to change, every copy has to be found and edited. I want one shared way to get a shown form with a journal open, used by all these tests.

BackupTests has a private static Open(Journal) helper. It constructs a FormMain, calls Show, runs Application.DoEvents, sets MainJournal and returns the form. EntriesTests has an identical NewForm(Journal). The bodies match line for line, so the need is purely structural. Two names for one setup means the next test class will probably grow a third copy.

The test classes already use unqualified static helpers like NewFolder, Field, Call and Handler. Those probably come from a shared helper class brought in with a static using. That class is the natural home for this setup. I'll add a public static ShowForm there, with a short summary comment in the style of the neighbouring helpers. Its parameter type is fully qualified as JaltaVan.Core.Journal, so it doesn't depend on that file's usings. Then I'll delete both private copies and repoint every call site. In BackupTests that is the backup round trip, the old-journal import and the sync test. In EntriesTests it is the three tests that open a form. I'll keep the order of Show, DoEvents, then setting MainJournal exactly as it is now. Reordering could change when the form's handlers see the journal, and that isn't something I want to change here.

This adds no behaviour, so the existing tests are the check. They should compile and pass unchanged through the shared helper. I should also search for other test classes with a similar private form opener and move them over too. Any unused Application or Journal imports in the edited files are worth a look afterwards.